An exam name that contains markup characters, for example "i15期中化学<b>乙</b>", is not shown as typed. The exam list, the score lists, the class, class-teacher and student result reports, the class teacher's report and its Excel export all insert the name as raw HTML, so the tags change the page instead of appearing as text. Exam names should always appear exactly as entered.

Today every listing builds its rows by string substitution. In the result controllers, the exam-name cell comes from "<td>$F_Item</td>".Replace(...) using T_Exam.F_Name as-is, and the per-item report code does the same with the $ItemName placeholder. In the exam controller, the rows are built with String.Format from dt.Rows[i][0], and the chart labels are built as single-quoted JavaScript strings. None of these encode the name, so any markup in it reaches the browser and the export unchanged. I encode at output time rather than when the name is saved. Stored names stay as typed, and every place the name is read does not have to decode it or risk encoding it twice. I use HttpUtility.HtmlEncode for table cells. The chart label strings need HttpUtility.JavaScriptStringEncode instead, because they sit inside JavaScript quotes where HTML encoding is the wrong rule. The red "已删除" placeholder is our own markup, so only the branch that uses the real name gets encoded.

In the test, I rename the existing exam through Exam/ForEdit to a name containing <b>乙</b>. Then I check for "&lt;b&gt;乙" in Exam/List, the scores page, Result/AllList, the class, class-teacher and student reports, Exam/ExportExcel_ClassTeacher and Exam/DoClassTeacher. The DoClassTeacher response probably arrives with escaped characters, so I unescape it before asserting.